The AstTransformer reads more noisily than it should. Several places filter a group's options by type with a type check followed by a cast. The sort-lifting code copies fields into locals only to pass them straight back into a constructor. One pattern match carries a pointless discard. None of this is a bug, but it makes the option-handling rules harder to scan and review. I want these spots tidied into the idiomatic form. Behaviour must stay exactly the same: validation of role and type options, and the merging and lifting of sort options, should be unaffected.

In the group validation, the code currently collects RoleOption and TypeOption values with `Where(x => x is T).Cast<T>()` three times. It then rejects the group when more than one distinct Role or Type appears, and takes the first TypeOption's type as a nullable SearchResultType. `OfType<T>()` does the same filtering and casting in one step. It also yields elements in the same order, so `FirstOrDefault` still picks the same option and the distinct-count checks give the same results. I prefer it to a hand-written loop because it keeps the one-line shape the surrounding checks already have.

In the AndGroup merge, the property pattern `Group { Options.Count: >0, Items.Count: 0 } _` ends in a discard designation that adds nothing. Dropping it leaves the pattern with the same meaning, and the non-null check is implied by the property pattern either way.

In the sort-lifting branch, the code filters SortOptions the same verbose way. The lambda also copies Target and Name into locals, target and name, before constructing the new SortOption. I inline `x.Target` and `x.Name` directly. The direction switch stays as it is: Ascending flips to Descending, Descending flips to Ascending, and anything else passes through unchanged. The following `RemoveAll(x => x is SortOption)` already reads cleanly, so I leave it alone. Because AddRange consumes the query before RemoveAll runs, the lazy OfType enumeration does not observe the mutation.

Nothing outside this method needs to change. Existing tests should be enough. If coverage is thin, I would pin down four cases: two conflicting RoleOptions fail, a non-Person TypeOption alongside role options is handled as before, an AndGroup of option-only groups merges, and sort directions under negation come out reversed.